Updating an exchange rate by an Id that matches no stored row currently fails with a null dereference inside the repository instead of telling the caller what went wrong. Callers need a clear "not found" outcome they can check and act on, so an update for an unknown Id should be reported as a distinct, recognizable error. A successful update should be reported as success.

Right now `ExchangeRateRepository.UpdateAsync` returns a plain `ValueTask`. It calls `FindAsync` on `_unitOfWork.ExchangeRates` with the incoming Id and then calls `UpdateWith` on whatever comes back. `FindAsync` returns null when no row has that Id, so an unknown Id ends in a NullReferenceException rather than an answer the caller can branch on. I want the method to return `ValueTask<Result>` and check for null before touching the entity. On null it returns a dedicated not-found error from a small `ExchangeRateErrors` class in `Domain.Common.Errors`. Otherwise it copies `ValueDate` and `Rate` as it does today, marks the entity updated, and returns `Result.Success()`. Returning a `Result` is better than throwing, because the project already has `Result` and `Error` in `Domain.Common.Abstractions` and this is an expected outcome, not a fault. The `IExchangeRateRepository` interface signature has to change to match, and any callers of `UpdateAsync` probably need a look so they handle the result.

In `RateTests`, the existing update should now also assert `IsSuccess`. After that, updating with `older.Id + 1` should yield `ExchangeRateErrors.NotFound`. That Id is probably unused, because only two rates exist and `older` holds the higher Id. The final count of two pins down that the failed update adds no row.